When a change set that both creates entities and renames existing ones is applied, only the existing entities get their new names. The entities the change set creates keep no name, even though their names are carried at the front of the same name list. In the editor and in debugging tools, newly created entities then show up unnamed. Applying names should give every created entity its name from the change set, as well as renaming existing entities by guid. A test should cover a change set that mixes one created entity and one renamed entity.

Today the names job in EntityPatcher does nothing unless NameChangedCount is greater than zero. When it runs, it starts at CreatedEntityCount and walks to the end of NameChangeEntityGuids. For each entry it looks up the guid in EntityGuidToEntity and renames the entity it finds. The comment says the first CreatedEntityCount names are left to "whatever step creates those entities". The fact that those names stay empty suggests that no such step sets them, though I still need to confirm that elsewhere. Those leading names are simply dropped.

The created entities lead PackedEntities, so name index i below CreatedEntityCount maps straight to PackedEntities[i]. I'll add a loop in the same job, under the same NameChangedCount guard, that calls EntityManager.SetName(PackedEntities[index], Names[index]) for those indices, before the existing guid-based loop. I could instead resolve created entities through the guid map too. But the packed ordering is already the contract, and it avoids relying on the map holding entries for entities created in this same apply. I'll rewrite the comment to describe the new behaviour. When CreatedEntityCount is zero the new loop does nothing, and the existing renaming path stays as it is.

For the test, ApplyNamesJob is a private nested type, so I'll build it through reflection and set Names, NameChangeEntityGuids, NameChangedCount, CreatedEntityCount, PackedEntities and a boxed pointer to a temp UnsafeParallelHashMap. EntityManager.SetName will be hooked through HostBody so it records entity index against name length. The two names differ only by length, 7 and 9, which makes them easy to tell apart. Packed entity 10 is the created one and guid a=2 maps to entity 20. The test should pin down that entity 10 gets the first name and entity 20 gets the second, which proves both paths run and use the right indices.